The test base class gives each test a fresh temp folder and engine loop. It cannot, however, stand in for a second install on the same machine that shares the cloud folder, which is what the planned start-up, save and restore tests need. Statics such as the data instance, the game service singleton, the deferred queue and the demo/tutorial flags carry over. Console output from the game also floods the runner. Tests need clean per-install state and a capturable log.

Right now the constructor resets EngineLoop, creates a unique temp folder, points GAME_DATA_PATH at its "data" subfolder and GAME_CLOUD_PATH at "cloud", and sets the platform and reachability. Only that happens once. Nothing clears the cached Data instance, the UM_GameServiceManager singleton, the queue inside the internal Later type, or Main.isStartDemo, Main.isTutorial and MainUI.isTutorial. A test that saves progress and then acts as a fresh device would keep the old process's state and read the old data, so a cloud round-trip could not be proven.

I'll move the per-install setup into a protected method that takes a folder name. The constructor calls it with "data", and a test can call it again with another name to get an empty data folder while the cloud path stays the same. The private statics are cleared through reflection with NonPublic | Static flags. Later is fetched by name from Fader's assembly because it probably isn't accessible from the tests. That is brittle if a field gets renamed, but it keeps production code untouched. If a lookup returns null, the clear will throw, which is better than failing quietly.

I'll also redirect Console.Out to a StringWriter that tests can read, give Console.In an empty reader so nothing blocks on input, and restore the original writer in Dispose. The new tests should show a second install booting with gunUnlock and money restored, and LoadGame set to 1 afterwards. They should also show that a fresh boot has no service instance.